On a new purchase order card, the Date Placed field is empty, and the order test never touches its drop-down calendar. Nothing checks that the drop-down opens on today's month with the day numbers actually drawn where the user can see them. Nothing checks that Escape closes only the calendar and leaves the order card open. Nothing checks that the calendar's Today link fills in today's date and that the date is saved with the order. These are what a user relies on when placing an order, so the new-order test should cover them from end to end.

Today the new-order test checks txtOrderDate's default and enters it with UserDriver.Enter. It then enters txtSupplier and clicks SAVE3, and after the save it checks OrderDate in POD_Order. Date Placed is never used, so a drop-down that opens on the wrong month, draws blank days, swallows Escape by closing the whole card, or ignores the Today link would go unnoticed. I want the test to drive txtDatePlaced the way a user does, with mouse and keyboard, not by setting its value.

The UltraDateTimeEditor hosts a DateTimePicker, which I can get with Controls.OfType<DateTimePicker>().Single(). The calendar it drops down is not public, so I read it through reflection from the non-public field month_calendar. That field name is the picker's own, and I have to confirm it exists on the runtime the tests use. To open the calendar I click near the right edge of the picker, at picker.Width - 8 and half its height, where the drop-down button sits. UserDriver.ClickCell already builds the mouse lParam and sends the button down and up messages. I pull that out into a general ClickAt(control, x, y, right), and ClickCell calls it. For Escape, a bare WM_KEYDOWN would skip the dialog-key handling where a form's cancel behaviour sits. So the new Key helper first offers the message to PreProcessMessage, as the message loop would, and sends it only if nothing handled it. That is exactly the path on which Escape could wrongly close the card.

The picker being visible is not enough to show the days are readable. I paint the calendar into a bitmap by calling Control.OnPaint through reflection. Then I count pixels with brightness below 0.3 whose HitTest area is Date, and I require more than 100. A blank or washed-out day grid fails this, and dark header or title pixels do not count. SelectionStart must equal DateTime.Today even though the field started empty. That is the edge case where a picker could fall back to some other default month.

After Escape I assert that the calendar is hidden and card.Visible is still true. Then I reopen the calendar and find the Today link by scanning down the centre column. I take the last y whose hit area is TodayLink, not a fixed offset, so the test does not depend on font or layout sizes. Clicking there should close the calendar and set placed.Value to today. Then I call Enter on txtDatePlaced so the binding commits before the save. After the save I also assert that DatePlaced in POD_Order is today.

Besides the driver helpers, the file needs System.Reflection for BindingFlags, and System.Linq, which is probably imported already. If any of these assertions fail against the current editor, the date editor or card code will need its own fix. That part still needs a look.